NetworkUtils.GetTimeStamp and GetTimeStampMS are meant to return Unix time. On a machine whose clock is not set to UTC, they return a value shifted by the local offset, which breaks anything that compares timestamps across machines. They should return true Unix time in every time zone.

Both functions take DateTime.Now and subtract new DateTime(1970, 1, 1). Now is local wall-clock time, so the result carries the machine's UTC offset. In a zone like Asia/Shanghai it is eight hours ahead of real Unix time. The fix is to measure from DateTime.UtcNow. I could switch to DateTimeOffset.ToUnixTimeSeconds, but keeping the existing subtraction keeps the truncating cast and both functions' shape unchanged, and the epoch is already unspecified-kind, which pairs cleanly with UtcNow.

This file holds the tests, so I'm adding one that sets TZ to Asia/Shanghai and calls TimeZoneInfo.ClearCachedData so the local zone is reread. It then asserts that both values sit within a few seconds (or milliseconds ×1000) of DateTimeOffset.UtcNow. The test must restore TZ and clear the cache again in a finally block so other tests aren't affected. TZ probably only affects non-Windows runs, so on Windows the test may pass without exercising the offset.